The SQL-building code in the query class uses throwaway local names such as str1, str2 and s1 for the column long names, short aliases, join fields, criteria text and primary-key name that get spliced into SELECT and DELETE statements. When reading or debugging a generated statement it is hard to tell which fragment came from where, and the same name s1 means different things in different methods. I want these locals named for what they hold, with the generated SQL staying exactly the same, so the query assembly can be read and reviewed with confidence.

The select-building method walks four enum lists in turn: SumFltEnums, CountFltEnums, SelFltEnums and FrnFltEnums. For each entry it fetches a long name and, for the aggregate lists, a short name from TzAttributProvider, and appends fragments like "SUM (long) AS short" to sf_text, using the flag b to decide whether a leading comma is needed. For the foreign list it calls AddJoin(enumValue, false) and appends whatever that returns. The trouble is that these values are all called str1 and str2. In the aggregate loops str1 is the long column name and str2 the alias. In the last loop str1 is the result of a join call. Nothing in the names says which part of the SQL each one is.

Later the same method stores the output of CreateCriteriaString in s1. If immediateCriteriaField is set, it rewrites s1 into a WHERE ... IN (SELECT ... ) subquery built around the old criteria, then splices it into the final SELECT with the DISTINCT and TOP pieces, the join string, groupString and orderText. In the delete path, s1 holds something else entirely: the full name of DataRow.PKeyEnum, which appears twice in the DELETE ... WHERE ... IN (SELECT ...) statement. So s1 is reused across methods with unrelated meanings.

I plan to rename each local by its role: longName and shortName in the loops, joinField for the AddJoin result, criteriaText for the WHERE/subquery text, and pKeyName for the primary-key column in the delete. I am not pulling the four loops into a helper or switching to string.Join, even though the repeated loop bodies invite it. The comma logic with b is shared across all four loops and the order of the fragments matters, so restructuring it brings risk the request does not ask for. A pure rename keeps every concatenation identical, down to the odd double space before groupString and the spacing inside the TOP clause. The existing comments about immediate criteria and TOP stay accurate because the behaviour does not change.

The edge cases are about scope, not logic. Each name lives inside its own for block or method, so longName can be declared in three loops without clashing. criteriaText replaces s1 at every read and write in the select method, including the self-referencing rewrite inside the immediateCriteriaField branch. I have to check that no occurrence is missed there, because a stale s1 would not compile. I also need to check that none of the new names collides with a field or parameter in the class. tableName, topValue, isDistinct, groupString and orderText are already used here, and the new names differ from all of them. Someone should still confirm that nothing else in the class is called longName, shortName, joinField, criteriaText or pKeyName.

Nothing outside these methods should need to change. The names are local, and CreateSqlCommand receives the same string as before. Other methods in the file probably still use str1/s1-style names, and those could get the same treatment later, but I am leaving them alone for now.

For verification, the useful test compares the full SQL text passed to CreateSqlCommand before and after the rename. It should cover a mix of SUM, COUNT, plain select and join fields, a run with immediateCriteriaField set and one without, topValue at zero and above zero, and a delete that goes through the subquery branch. The strings should match exactly.